Three save-data bugs need fixing. Setting coins or game time in memory is lost or overwritten when the value is later read. The last purchase time is stored under the same key as the last try time, so the two overwrite each other. Both values need to stay correct.

The Coins and GameTime setters in SaveData only write to the backing fields, m_Coins and m_GameTime. Their getters are lazy-loaded. They probably check m_LoadedCoins and loadedGameTime, and read from PlayerPrefs if the flag is unset. So if code assigns a value before anything has read it, the next read still thinks nothing is loaded and replaces the in-memory value with the stored one. The simplest fix is to set the loaded flag in each setter, which marks the assigned value as authoritative. I prefer that to loading eagerly in the setter, which would do a pointless PlayerPrefs read. Coins stays memory-only until SaveCoins is called.

LastBuyTime reads and writes the "LastTryTime" key, which is probably also used by a try-time property. I will give it its own "LastBuyTime" key. Any buy time already stored under the old key is lost and falls back to the 0f default, which seems acceptable. A test should assign Coins and GameTime before any read and check that the assigned values come back. It should also set LastBuyTime and confirm the try time is unchanged.